Two menu problems. After stepping forward to a locked arena and back with prev, the second lock overlay stays visible even though it no longer applies. And when a 5v5 room receives its start marker, the client enters the game but logs an exception. Both should go: the lock overlay should match the chosen arena, and starting should be clean.

For the arena selector, the branch in menuManager that unlocks master when limitMaster is below the stored "best" hides lock1 and sets the arena, but never hides lock2. So lock2 stays on from an earlier step. Probably the simplest fix is to hide lock2 in that same branch. In MenuTests I check right after the prev click that lock2 is inactive. I then set "best" to 3001 and go next to reach "god", instead of doing prev and next in one call as before.

For the start marker, the loop over room children handles "asdlkjert542jj": it sets the team, removes the marker and loads scene 1, and then keeps going. It then parses snap.Child("t") on the marker node, which has no "t" child, and that probably throws. Breaking out of the loop once the scene is loaded is the smallest fix, and it also stops the loop from touching later children. The test captures Debug.writer into a StringWriter around the marker write. It asserts that the scene and team are correct and that the log holds no "Exception".